The PFMH pressure and temperature charts name a general quantity instead of a real unit for their Y axes, so the plugin doesn't work as intended. Each axis should start in a concrete unit, bar for pressure and degrees Celsius for temperature. Readings must show with correct units, and the pressure axis must still follow the device's selected pressure unit.

Right now the pressure chart builds its ChartAxisConfig with Unit.Pressure and the temperature chart with Unit.Temperature. Everywhere else in the plugin, units are concrete members like Unit.Bar, Unit.Millibar, Unit.Psi, Unit.Celsius, Unit.Fahrenheit and Unit.mA, so those quantity-style names probably aren't valid units at all. The fix is to give each axis a real starting unit. I'll use Unit.Bar for pressure, since the pressure axis is then bound to PressureUnitParameter through BindAxisYUnitToParameter and will follow the user's choice. I'll use Unit.Celsius for temperature, because the device reports the cell temperature in hundredths of a degree Celsius and the calculated parameter only converts it to Fahrenheit when that unit is selected.

I'm keeping the axis bounds as they are: double.MinValue to double.MaxValue for pressure and -500 to 500 for temperature. This document also needs the PFMH Pages namespace imported, probably for the new DevicePage it attaches to. I still need to check whether the temperature chart should likewise be bound to TemperatureUnitParameter. A test should pin down that the pressure axis starts in bar and switches when PressureUnitParameter changes, and that the temperature axis starts in Celsius.